In the rune box dialog, fusing runes of one kind until a single copy is left breaks the dialog's use slider. That copy stays picked, and since one copy alone cannot be fused, no amount is left to choose. The slider's value is then worked out as 0 divided by 0, which is not a number. After a fusion that leaves one copy, the dialog should show that copy's count, keep the slider at 0 and keep the fuse button off. The test for fusion should cover this odd-count case, not only an even stock that fuses cleanly.

When an item is picked, RuneDialogUse sets countInput and then sets slider_use.value to useCount divided by totalCount, both cast to float. The test's comments say six copies "make three at most", so totalCount is probably half the held count. If one copy is held, totalCount is 0 and useCount is 0. The float division then gives NaN, and that goes into the slider. The fuse test starts with six copies and fuses two, which leaves two. That still gives a totalCount of 1, so the case never comes up.

The fix is a guard at the point of division: when totalCount is greater than 0, keep the ratio; otherwise set the value to 0f. I put a short comment there saying that a single copy gives nothing to use. I could instead skip the whole refresh, or clear the selection when fewer than two are held. But the dialog keeps the picked item after a fusion, and the other labels and selectItem still need updating, so I keep that path as it is and only fix the value. The slider is probably hidden in that state anyway, so 0 is a harmless value. The fuse button also has to stay disabled when nothing can be fused. I still need to check that the existing enable logic already handles a totalCount of 0, and not just assume it.

For the test, I change the starting stock to five copies of 90101 and none of 90102. The box should show "5". Typing one and pressing the add button still gives a count of 2, and the stubbed 13803 answer now starts from 5. After the reply, 90102 should show "2" and 90101 should show "1". The box should still have that rune picked, btnOp.isEnabled should be false, and the success toaster should still appear. Together these checks cover the single-copy state that used to put NaN into the slider.